Private static fields across the solution use an `s_` prefix, while the rest of the codebase prefixes private fields with `m_`. That leaves two styles side by side. In the signing-module web helper, the static holding the module folder is still `s_folder`. Other classes have the same mismatch: a macro helper's XML-declaration regex, the SMEV 3 adapter manager's scope, and a test signing key. Every private field should follow the single `m_` convention, with no change in behaviour.

In this class, `s_folder` is assigned once in `Init` by combining the given physical path with `FOLDER`. It is then read in three places. The version lookup combines it with the manifest's file name to fill in `Size`. `GetFile` combines it with the name to locate the installer. `ReadManifestAsync` throws `InvalidOperationException` when the folder has not been initialised, before looking for `MANIFEST`. Nothing here is broken. The `s_` prefix simply departs from the `m_` convention used elsewhere for private fields.

I am renaming the field to `m_folder` and updating all four references. I am not turning the statics into instance state or adding an accessor. That would be a real design change, not a naming fix. The null-path `ArgumentNullException`, the uninitialised-module exception and the not-found results keep their current messages and logic. Because the field is private, no caller outside the class can be affected. The rename only has to be consistent inside the file.

The same rename applies in the other classes: `MacroUtils.s_declaration`, `Smev3AdapterManager.s_scope`, including its `Volatile.Write` and `Volatile.Read` calls, and the test certificate helper's `s_key`. I should still search the solution for any remaining `s_` private fields. No new test is needed because behaviour is unchanged. The existing tests are enough, particularly those for the manifest, for file lookup and for the module-not-initialised exception, as long as they still compile and pass.